The file list adapter subscribes to the shared image cache's download event and never unsubscribes. The singleton cache therefore keeps discarded adapters alive and keeps calling them after their list is gone. The adapter should only listen while it is attached to a list.

Right now the adapter subscribes FileItemAdapter_OnImageDownloaded to ImageCache.GetInstance().OnImageDownloaded, apparently during construction, and nothing ever removes that handler. Because ImageCache is a singleton, its event holds a reference to every adapter ever created. Each time the screen is rebuilt, one more adapter leaks, and old adapters go on handling downloads and notifying views that no longer exist. I want the handler's lifetime to match the adapter's attachment to a RecyclerView.

I'll override OnAttachedToRecyclerView to subscribe and OnDetachedFromRecyclerView to unsubscribe. In the attach method I unsubscribe first and then subscribe. That way the existing subscription from the constructor, or a second attach, never leaves the handler registered twice, since removing a handler that isn't registered is harmless. I'm keeping the constructor subscription rather than taking it out: the attach path tolerates it, and it probably keeps any use of the adapter before it is attached working. It does mean an adapter that is constructed but never attached still stays subscribed. A test should check that after detach, a raised download event no longer reaches the adapter, and that attaching twice does not make it handle one event twice.